The form field code builds each widget's default appearance string (font resource, size and text color, written to /DA and into the appearance stream) through a method named CopyBitmap. The name is misleading and hides what the method does. It should be renamed so that callers and overrides say what they produce.

In this file the appearance builder calls CopyBitmap(this.Font, this.TextColor) twice. The first call sets the result as the /DA entry of AnnotationDictionary. The second writes the result into the appearance content stream right after "BT\n". The base method is internal virtual string CopyBitmap(PdfFont, PdfColor) and assembles a font-and-color operator string. No bitmap is involved, so the name gives no hint of that. I am renaming it to GetDefaultAppearance, which matches the /DA key it feeds, rather than adding a wrapper and keeping the old name around. A plain rename keeps behavior identical.

The virtual, the override that prepends ZapfDingbats and its base call, GenerateBitmap, and every field class calling it all have to change together, or the build breaks. The override's #region label still says CopyBitmap and probably wants updating too. The existing appearance tests should still produce the same /DA strings byte for byte, including the auto-size (0) cases.